The tactical panel builds its text font with its own private helper, which duplicates the font-selection logic the drone HUD already has. The two can drift apart, so the panel and the HUD may end up rendering with different fonts or fallbacks. The panel should get its font exactly the way the HUD does, from one shared source.

Right now the panel's font setup calls its own static CreatePanelFont. That helper asks Font.CreateDynamicFontFromOSFont for a list of CJK-capable OS fonts at size 32, with Arial as the last entry. If it gets one, it marks the font as owned. Otherwise it falls back to the built-in Arial.ttf, or returns null if that fails too. DTIODroneUnityHudRuntime has a CreateHudFont(out bool ownsFont) with the same signature, and it is probably the same logic. Keeping two copies invites drift. I will make CreateHudFont internal, call it from the panel, and delete CreatePanelFont rather than keep a wrapper.

The ownership flag still has to flow into ownsPanelFont, so the panel destroys only a dynamic font and never the built-in one. The null check and the "Tactical panel font unavailable" warning stay as they are. I should confirm that CreateHudFont's font list and size match the panel's current ones, so panel text looks the same. A test should deploy a drone, open the tactical panel, and check that its card text renders.